The game still targets the XNA 3.x APIs and no longer builds against the XNA 4.0-style framework we want to move to. The high-score screen leans on namespaces and types that the newer framework has dropped. It resolves its score file through the old title-location property and draws text with the old three-argument sprite-batch call and per-frame sampler state tweaks. I want the high-score component to compile and run on the new framework. Scores should still load, be created on first run and save beside the game. Text should keep its crisp, point-filtered, alpha-blended look.

This high-score component imports the GamerServices and Storage namespaces. It builds every file path from StorageContainer.TitleLocation, in four places: Initialize, the loader, CreateHighScores and SaveHighScores. In Draw it begins the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. It then pokes the device's SamplerStates[0] Mag, Min and Mip filters to Point. None of those types exist in the 4.0 API, so the file fails to compile. The same port is going through the game class, the intro manager and the background manager, which switch to the BlendState/SamplerState Begin overload and the new render-target calls.

For the file location, I could pull in the new storage-container flow. That is asynchronous and device-selection based, which is far more than a local high-score file needs. AppContext.BaseDirectory gives the directory the game runs from. That is probably what TitleLocation meant on Windows, so the existing File.Exists check and the OpenOrCreate/Truncate logic can stay exactly as they are. One thing to keep in mind: the install directory may not be writable in some setups. If so, SaveHighScores would throw where the old path may have behaved the same. This change neither fixes nor worsens that. Once GamerServices and Storage are gone, I should check that nothing else in the file still needs them.

For drawing, I'll use the five-argument Begin overload with SpriteSortMode.Deferred, BlendState.NonPremultiplied and SamplerState.PointClamp, leaving the depth-stencil and rasterizer states null. I match the other files so every batch in the game behaves the same. NonPremultiplied is the closest match to the old AlphaBlend, because the sprite content probably isn't premultiplied. BlendState.AlphaBlend in 4.0 assumes premultiplied alpha and would change how the text edges look. PointClamp replaces the three sampler-filter assignments. Setting them after Begin no longer makes sense, since the batch applies its own sampler state when it draws.

To test it, I'd delete the score file and start the game to confirm it is created next to the executable. Then I'd save a score and restart to see it load back. Finally I'd check that the title and score text still render sharp, with the shadow offset intact.